Two passenger bugs need fixing. Spawning as many passengers at a stop as it has spawn points never finishes, because the last spawn point is never picked. Passengers whose destination ends up off the route (a skipped final-stop candidate, or a stop past the last pickup) are left with nowhere valid to go. They should ride to the final stop instead.

In the spawn loop, each passenger gets a spawn point by rerolling while the index is already in spawnedIndexes. The reroll uses Random.Range(0, passengerSpawnPoints.Length - 1). For integers the upper bound is exclusive, so the last point can never come up. With fewer passengers than points this only skews placement. When the count equals the number of points, the loop spins forever. Passing Length as the upper bound fixes this, and I keep the reroll-until-unused approach. I'll add a test that spawns 10 passengers at a stop 20 times and checks they sit at 10 distinct x positions. It deactivates the pool between runs and runs inside a Task with a timeout, so a hang shows up as a failure rather than a stuck run. The test assumes that stop has exactly 10 points, so I need to confirm that in the level.

Destinations are assigned before the route is finalised. After the final stop is marked DESTINATION, some active passengers may still point at a stop whose stopType is NONE. I'll go through the pool and reassign those to the final stop, keeping their payableFair. The existing destination test then has to expect finalIndex both when from + 2 goes past it and when from + 2 is not a pickup.